The shared libraries the POS app builds against now put their types under the LSRetail root namespace, not MelriVik. This covers the domain data model, the domain services, the SQLite and Omniservice data layers, GUI extensions and the offline print manager. The Android presentation project still imports and fully qualifies the old names, so it no longer compiles against those libraries. Every reference across the presentation layer and the payment service code needs to point at the LSRetail namespaces. Behaviour must stay exactly the same: same printing, tax calculation, transaction storage and dialogs.

At present, this print model pulls in a long run of MelriVik namespaces. There are two SQLite repositories under MelriVik.Mobile.POS.Core, many Omni domain data model and service namespaces, the Android dialog extensions, the Omniservice transactions repository and the OfflinePrintManager. Some references are also written out in full. The PrintModel constructor builds a TransactionService around the SQLite TransactionRepository, and it sets remoteTransactionRepository to the Omniservice TransactionRepository. Further down, a VATTaxCalculator is created with another SQLite TransactionRepository, before the code checks transaction.SaleLines to work out a tax rate.

The problem is that those namespaces now live under an LSRetail root. The rest of each path stays the same: Mobile.POS.Core.Infrastructure.Data.SQLite, Omni.Domain.DataModel, Omni.GUIExtensions.Android.Dialog and so on. Every using directive and every fully qualified name that starts with MelriVik now fails to resolve. This is a compile problem, not a logic one. The classes are the same, only their namespace root moved.

Here the fix is to swap the MelriVik prefix for LSRetail and leave everything after it alone. That applies to the using block and to the three spots that spell out the full type name. One alternative would be a using alias for the two TransactionRepository types. That would shorten the constructor and the VATTaxCalculator lines, but it is a style change that doesn't belong in a rename, and it would make this file differ from the others being renamed. I also won't replace the full names with short ones. Two different classes called TransactionRepository are in scope, one for SQLite and one for Omniservice, and writing the short name would be ambiguous. So the full names stay, with the new root. The MelveDex.Engine.Factory import and the printer device imports from Infrastructure.Devices don't belong to the renamed libraries, so they stay untouched.

Aliases need some care. Elsewhere in the project, the LogFragment aliases Log to the domain Log type so it doesn't clash with Android's Log. The item lookup detail screen aliases ImageSize and ImageView, and the cross-sell screen aliases ImageSize, to the retail data model so they don't clash with Android widgets. Those aliases must keep their names and point at the LSRetail path, otherwise the clashes come back. Strings are a separate question. Reflection, serialized type names or config that still spell out MelriVik as text would compile fine and then fail when the app runs. I still need to search for that before I call this done.

This file is one of many that need the same treatment. That includes activities, fragments, adapters, models and the PaymentService files that import the Pos.Payments data model. So after making the change, I'll search the whole project for any leftover MelriVik token, in usings, full names and aliases alike. The project files or package references probably also need to point at the renamed assemblies, and that still needs a look.

No new behaviour needs testing. The useful check is that the solution builds with no unresolved names against the LSRetail libraries. After that, a smoke run should cover the paths this file touches. That means printing a receipt, which goes through PrintModel and the offline print manager, and a sale where VATTaxCalculator picks a tax rate from the sale lines. Local and remote transaction lookups should also still work. A project-wide search that comes back with no MelriVik hits is a good guard against a missed file.